The Azure script runs and the location listing in this scheduled task read an Azure connection's credentials through the generic cloud keys: username, password, environment name, endpoint and domain. For Azure these names do not say what is stored in them, so it is easy to pass the wrong value to the wrong argument. An Azure connection should be read as what it is: a subscription GUID, an AAD application id and password, the subscription's tenant id and a default location. Script execution and location listing should both use those same values.

Today two places in this task pull raw custom properties off the platform connection by key. The first is the per-location run that builds an ExecuteAzureScripts. It passes Username, EnvironmentName, Endpoint, Password and Domain. The second is the loop over subscription connections that builds an ArmHelper from environment name, endpoint, username and password to call ListLocations. The two sites do not even read the same set of keys. Each caller has to remember which generic slot holds which Azure value, and nothing in the code says what the mapping is.

I want both sites to read from one Azure-specific view, an AzureConnection built from the platform connection. It exposes SubscriptionGuid, AADApplicationId, AADApplicationPassword, AADSubscriptionTenantId and DefaultLocation, so the key mapping lives in one place. I am not adding more GetCustomProperty calls with renamed constants, because that keeps the mapping spread across callers. The executor gets the five Azure values in that order. ArmHelper gets the application id, password, subscription GUID and tenant id, followed by the same null, null, false as before.

The argument order has to match the receiving constructors. ExecuteAzureScripts also now takes a trailing argument after armScriptsFolderPath, and I pass null there. I still need to confirm what that parameter means and that null is acceptable for this scheduled path. I also need to check that the ArmHelper and ExecuteAzureScripts constructors interpret their positions the new way. Existing connections stored under the old keys need a look too: if AzureConnection reads different keys, old records may come back empty. A test should build a platform connection with known Azure properties and assert that each one lands in the matching argument of both constructors.